The cluster enums (render mode, transmission mode and transmission format) now live in the Neuray interfaces namespace, and this view model no longer builds. Short names like ClusterRenderMode are ambiguous here, and the profile's render mode no longer matches the user-settings type. Applying a cluster profile must still carry the same render mode, transmission mode and format into the user settings.

When a new cluster profile is applied, this code copies its fields into userSettings. Transmission mode and format are already cast explicitly to the Common.Interfaces.Raytrace enums. Render mode is assigned directly, which only worked while the profile and the settings used the same type. Other files are switching their imports to Daldarix.Common.Interfaces.Neuray, so the profile side probably now uses the Neuray enums while userSettings still expects the Iray one. This file seems to import several of these namespaces at once, which makes the bare names ambiguous. I'll pin them with file-level using aliases to the Neuray types. That resolves the names without dropping imports other code here may need, and it keeps the change small. Then I'll cast render mode to Common.Interfaces.Iray.ClusterRenderMode, the same way the other two fields are cast.

The risk is that an enum cast converts by numeric value, not by name. It is only correct if the Neuray and Iray (and Raytrace) members have the same underlying values. I still need to check those enum definitions. A test should take each profile render mode, transmission mode and format, apply the profile, and assert that userSettings ends up with the member of the same name. That would catch any drift between the two enum sets.